The production-command data layer declares its temp-table state (the detailed head/row tables, the production-orders table and the movement-detail heads) in the same file as the fulfilment-loading queries. That makes it hard to see the class's shared state in one place. I want these declarations grouped with the rest of the class's state, with no change in behaviour.

ComandoProduzioneDataLayer is a partial class. This part holds four public auto-properties: RigheDettagliateTestaTempTable, RigheDettagliateRigheTempTable, the TempTable1N OrdiniProduzione, and DettagliMovimentazioneTeste. The documentation says PreparaVersamentoProdottoFinitoAutomatico rebuilds OrdiniProduzione and CompilaDettaglioEvasione reads it. The loading method's own comment still requires OrdiniProduzione to be built before it runs, so the state must stay on the class. Only where it is declared changes. I plan to drop the declarations from this part and declare them once in the part that owns the class's state, carrying the doc comment over. I won't turn them into locals, because several methods share them across calls.

Because this is a partial class, the properties must be declared in exactly one part. Declaring them twice won't compile, and forgetting to add them elsewhere breaks every reference. I still need to check where they end up and that their types and public accessibility stay the same, since outside callers may set or read them. The build is the main check. An existing test that runs PreparaVersamentoProdottoFinitoAutomatico and then CompilaDettaglioEvasione should show that the loaded DettagliEvasione is unchanged.